The ODBC connection test writes several fake data source entries into the registry, four under the machine-wide ODBC key and one under the current user's key. It never removes them. After each run, entries such as TesteSA16 and TesteUsuarioSA16 stay on the developer's or build machine. They then show up in real ODBC data source lists and may affect later runs or other tools. The test should remove every value it created and leave the registry as it found it, whether its assertions pass or fail.

Right now the test creates registry values under CAMINHO_ODBC. The names TesteSA16, TesteSA16Minusculo, TesteASA9 and TesteOutroDriver go under LocalMachine, and TesteUsuarioSA16 goes under CurrentUser. It then calls ControleRegistro.getConexoesODBC and getTodasConexoesODBC and asserts on what they return. Nothing ever deletes those values. Any failing Assert throws, so even a cleanup placed after the assertions would be skipped. The fake DSNs pile up on whatever machine runs the test.

I'll wrap the two calls and their assertions in a try and do the cleanup in a finally block. That way the values go away whether the assertions pass or fail. The test already has a using block for each hive, so I'll follow that style. I'll open each key with OpenSubKey(CAMINHO_ODBC, true) to get write access, loop over the four machine-level names calling DeleteValue, and delete the single user-level value. I'm choosing try/finally inside the method over moving cleanup into a fixture or Dispose. It keeps setup and teardown next to each other, and the names are only listed here. The setup runs before the try. A failure during setup therefore skips the finally, and values written before the failure are not removed. I'll keep that in mind for this change.

There are edge cases. DeleteValue without the throw flag raises an exception if a value is missing. Setup runs before the try and writes all five values, so they should exist once the try starts. OpenSubKey returns null if the key is absent, but setup has just created it. Writing to LocalMachine needs elevated rights, which the setup already required. After the change, a registry check following a run should find none of the five test names.